Opening a saved config file does not reliably show what is in that file. If I open the dialog and then cancel, my share tables are wiped anyway. After opening one file and then another, drive and file-type ticks from the first file stay ticked. A "tif" entry is not recognised when it is the last extension in a list. Three of the language choices never come back from a file, so a saved language can reload as something else. Opening a file should show exactly that file's settings, and cancelling should leave the form alone.

Right now the open handler clears DTMusic, DTPictures, DTVideo, DTApps and DTBookmarks before the OpenFileDialog is even shown. The comment admits that a cancelled dialog leaves them empty. That is backwards. Someone who opens the dialog by mistake and cancels loses every share row. The clearing belongs inside the branch that runs when ShowDialog returns OK, before the Try that parses the file. That way a cancel leaves the form unchanged, and a real load still starts from empty tables instead of appending to the old rows.

The checklists have a similar problem. The parsing code only ever ticks boxes: the extension checks call SetItemChecked(..., True) and never untick anything. The comment says the clearing happens when the music, videos or pictures share section opens, which probably means when the parser reaches that part of the XML. The drive list clbMap has no such reset, so drives ticked by an earlier file or by the user survive a load. A file that lacks one of the share sections would also leave stale extension ticks. So, once the file is picked, I'll untick clbMap items 0 to 6, chlbMusic and chlbPictures 0 to 9, and chlbvideos 0 to 20. Those ranges have to match the item counts of the lists, which I should confirm in the designer. I'll keep the per-section clearing and update the comment to say the reset now happens in both places.

The "tif" check searches for "tif|" on purpose, so that "tiff" doesn't also tick the tif box. The side effect is that tif is missed when it comes last, because no bar follows it. Rather than rethink the substring matching, I'll append a "|" to the extension string for that one test. "tiff|" still doesn't contain "tif|", so the original guard holds. The other checks stay plain substring tests, and I'm not touching the odd IndexOf > "-1" comparison here.

The language mapping has three branches written as Case 1. In a Select Case only the first matching branch runs, so cmblanguage indices 22 and 23 can never be reached from a file, and 20 is reached only for a stored value of 1. The neighbouring cases step through 42, 45 and 55, and the values that fit the gaps are 44, 51 and 54. The same broken block appears in two places in the handler, so both copies need the same fix.

I also want to check the code that resets the form to its defaults. If it only ticks clbMap items 0, 2 and 3 and never unticks the others, a reset after a load will still carry extra drives. The default scroll suffix is probably worth setting there as well. Those changes live outside this handler.

A round-trip test should pin all of this down. It should set language index 23, untick some pictures so that tif is the last one kept, untick a video type, and change a few clbMap ticks and the scroll suffix. Then it should save, reload, and assert the exact checked indices instead of just counts. The video row can also drop its third column, to check that it reloads as DBNull. Finally, the test should open the dialog again, press Cancel, and confirm that the rows and ticks are unchanged.